The report cards in SkRaporlar pass their empty-table message to Ui.Tablo under the argument name bosIleti. The shared Ui helpers now use shorter Turkish parameter names, so the file no longer builds. Two tables are affected: the deferred-revenue table by package type ("Açık paket yok.") and the open-receivables table by member ("Açık tahsilat yok."). Please bring them in line with the current Ui API so the reports compile again and still show the same empty-state messages.

SkRaporlar builds two report tables through Ui.Tablo. Each passes its empty-state text as the named argument bosIleti. One is the package-type table with the "Kalan seans" and "Ertelenmiş gelir" columns. The other is the per-member open-amounts table. The UI helpers have been moving to shorter Turkish parameter names. In SkArayuz, for example, Ui.Yazi calls now use boyut and soluk instead of size and ikincil. Ui.Tablo's empty-message parameter is probably now called bos. If so, these named arguments no longer bind, which is a compile error rather than a change in behaviour. The fix is to rename the argument to bos in both calls. The message strings, the columns and the totals rows stay exactly as they are.

I'm keeping the named argument rather than passing the message by position. Ui.Tablo takes several optional arguments after the footer row, and naming this one guards against it silently landing in the wrong slot. Other call sites across the project probably still use the old names bosIleti, size or ikincil. I should grep for them, since they may not all sit in files already being touched. Nothing here is logic, so a build is the real check. A quick render of each report with no open packages and no open receivables should confirm the two messages still appear.